Bullet collision code tests physics layers in two different ways. Some bullets compare against the GameVariable layer fields, for example EnemyLayer, GroundLayer and EnemyBulletLayer. Others compare against a LayerIndex enum that names the enemy-shot layer "Projectile". This makes it easy to check the wrong layer. Every bullet should check ground, enemy and enemy-shot layers from one shared, consistently named source.

Right now the ice bullet's OnTriggerEnter2D branches on GameVariable.GroundLayer, GameVariable.EnemyLayer and GameVariable.EnemyBulletLayer. BulletStand and BulletThunder instead cast LayerIndex.Enemy and LayerIndex.Projectile. BulletIceCharged's ground linecast passes GameVariable.GroundLayerMask. These are two parallel definitions of the same layers with different names, so they could drift apart. I'm consolidating on a single Layer type with Ground, Enemy and EnemyBullet members.

In the ice bullet I only swap the three comparisons. What each branch does stays the same: the ice-broken sound and effect on ground, and the shield handling for enemies and enemy shots. The soundwave, light, charged flame, charged ice, ice spike, stand and thunder bullets get the same treatment. Where a mask is needed, I build it with 1 << Layer.Ground rather than keeping a separate mask constant. The Layer values have to match the project's layer indices. BulletStand and BulletThunder still cast to int, so Layer is probably an enum or something the cast accepts. A test should check that Layer.Ground, Layer.Enemy and Layer.EnemyBullet equal the indices the old GameVariable fields held. It should also check that an ice bullet hitting ground still stops, so velocity is zero and the bullet is released.